When a player taps Facebook friends, the invite list opens immediately, before the server has answered, so it can appear underneath or alongside the account-merge prompt. The list should open only once the server has replied, and after any merge prompt is answered, whichever way.

OnFBFriends starts an API request with success and error delegates, then calls appRequest() straight after, outside both callbacks. The list therefore opens synchronously, before any response arrives. When the success response leads to the merge question, the prompt and the list compete on screen. The cause is that appRequest is simply in the wrong place. It has to run at the end of each completion path.

In the merge branch, I call appRequest() at the end of the yes callback and also pass it as the callback for the other answer. Then I return, so the normal success tail does not open the list a second time. The plain success path, the null-response path and the error path each call it once. I still need to check that the alert method has an overload that takes a second callback before the bool. A test should check that the list opens exactly once on success, on error and for each merge answer, and never before the response arrives. Its scene setup needs the hidden default message panel and the pagination that FBFriendsList expects.